When a login fails and the server's error message does not start with a numeric code followed by an underscore, the login-error handler throws instead of reporting the failure. A message like that should be raised as a login error with code 0, so the game still reacts.

The login-error handler logs the failure and disconnects. It then splits evt.Params["errorMessage"] on '_' and passes the first piece to int.Parse to get a RequestErrorCode for ServerEvent.OnLoginError. That works for game messages such as "12_text". A message with no leading number, probably one the server produces itself, makes int.Parse throw. The exception escapes the handler, so OnLoginError is never raised and listeners never learn that the login failed.

I'll switch to int.TryParse and cast the resulting value. When parsing fails, TryParse sets the value to 0, so the event still fires with code 0. I prefer this to a try/catch around int.Parse because it is shorter and gives the same fallback. The existing comment describes int.Parse throwing, so it needs updating to say a message without a number gives code 0. A second login handler has the same parse and needs the same fix. A test should show that "12_text" still gives 12 and that a message without a number raises OnLoginError with 0.